The chart page keeps listening to pending-order and symbol-price updates after it leaves the screen, whether another page covers it or the user navigates back off it. It keeps drawing order labels and handling price changes for a page nobody sees. The chart should react to these updates only while it is shown. After the user returns to it, each new order should produce exactly one label.

Today the chart branch of the setup code attaches PendingOrdersBuffer_CollectionChanged to AllPendingOrders.CollectionChanged and SymbolPricesChanged to the view model's event, and nothing ever detaches them. The existing comment says so. OnDisappearing only calls the base method, and OnAppearing only asks the web view to run RefreshChart(). The page therefore stays subscribed to App.PortfolioViewModel, which is probably long-lived, for as long as that object exists.

My plan is to unsubscribe both handlers in OnDisappearing and put them back in OnAppearing. Detaching a handler that was never attached does nothing, so OnDisappearing can do this without checking which kind of page it is. OnAppearing must re-subscribe only for the chart page, and the CallbackHelper != null check tells me that. I remove each handler before adding it again so that returning to the page leaves exactly one copy attached, not a second set on top of the one from setup. I also update the setup comment so it no longer says the handlers are never removed.

The test needs to pin down two things. After the page is covered by a pushed page and then shown again, a new pending order produces exactly one CreateOrderLabel call. After the user backs off the chart page, a new order produces no further label.